The customer performance report should split each customer's sales into pesticide and non-pesticide figures according to the product type on each sales line. Today the split does not reliably follow the lines. Last-year and current-year-to-date totals must land in the right bucket, and a bucket with no sales should come back empty rather than zero, so collection reviews compare like with like.

`FAARReportingService.GetCustomersPerformance` takes an as-of date, a null argument and the customer ids, and returns last-year pesticide and non-pesticide totals plus current-year-to-date figures. I still need to check how it decides which bucket a sale belongs to. The likely fault is that it classifies at voucher level, or by some other attribute, instead of summing each sales line by its product's type. My fix is to join sales lines to products and group on the product type. Inferring the type from the voucher or the ledger would break as soon as one bill mixes product types.

The test I'm writing builds a financial year running from 1 April 2041 to 31 March 2042. It adds a 5400 sale on 10 October 2040 whose only line is a "Pesticides" product, and a 4000 sale on 10 May 2041 whose only line is a "Nutrients" product. It uses the J58 `Line` helper to attach the lines. As of 30 June 2041 I expect 5400 as last-year pesticides, null as last-year non-pesticides and 4000 as current-year-to-date non-pesticides. That pins down three things: the October 2040 bill counts as last year, a bucket with no sales stays null rather than 0, and a nutrient line never leaks into the pesticide total.